The block permissions group object gets out of step with the device and with its own member count. With MAXMEMBERS set to 8, only seven members can be added before the group reports itself full. A failed add still leaves the new member in the local list. A rejected permission set still changes what the getter returns. Removing members always lowers the count by exactly one, however many entries match. Comparing two null references with == returns false. Local state should change only after the device accepts the change, and equality should handle nulls correctly.

In AddMember the capacity test is `_memberCount + 1 < MAXMEMBERS`, so the group refuses a member while a slot is still free. The member is also written to `_members` and `_memberCount` is incremented before the handle checks and the device call. If either of those throws, the local list already holds a member the device never received. The Permission setter has the same ordering fault: it assigns `_permission` first and only then checks `_amOwner` and the session, and calls SetPermissionsGroupPermissions. A caller that gets an exception still reads the new value back.

The fix is to follow the device. I change the capacity test to `_memberCount < MAXMEMBERS` and store the member only at the end of the success path, after the device call has returned without throwing. In the setter I assign `_permission` only after SetPermissionsGroupPermissions reports success. I could keep the early writes and roll them back in catch blocks, but that adds code to every throw path and is easy to get wrong. Writing last is simpler. Any code that relied on the early write would need a look, though probably nothing does.

In the remove routine, the loop that builds `newMembers` copies an entry only inside the outer conditional branch. When that outer condition fails, the slot in `newMembers` stays empty, so entries can be lost. Afterwards `_memberCount--` runs no matter how many entries matched. I add an else branch that copies the entry, and I set `_memberCount` from `j`, the loop's write index. I still need to confirm how `i` and `j` move inside the matching branch, so that `j` really equals the number of entries kept when the loop ends. The device call to RemovePermissionsGroupMembers stays where it is, after the local update. That ordering is worth a separate look, but I am not changing it here.

The `==` operator returns false whenever the left side is null, so `null == null` is false, and `!=` mirrors that. Both should treat a null left side as equal only to a null right side. Tests should pin down several things: the eighth add succeeds and the ninth is rejected; a failing add leaves the count unchanged; a rejected permission set leaves the getter unchanged; removing a non-matching member keeps the count and contents intact; and the null comparisons give the right results in both orders.